The yarn table item no longer builds against the current `YarnQualityUnit` enum, which does not define `Unknown` or `Irish`. The item's default quality unit, its save step and its version 4 load path all refer to those members. The item needs to build again. Saving should still leave out the `t1` attribute while the unit is unset, and loading should still accept any stored unit.

Today `qualityUnit` starts as `YarnQualityUnit.Unknown`. Save writes `t1` only when the unit differs from `Unknown`. When the loader meets version 4, it presets the unit to `Irish` before reading attributes, so a `t1` in the same node still overrides it. The enum no longer defines either member. I want the enum's zero value, `(YarnQualityUnit)0`, to act as the "unset" marker for both the field initialiser and the save check. It is the enum's natural default. It only matches the old behaviour if `Unknown` was zero, and I still need to check that. Picking some other named member as the sentinel would wrongly hide a real unit on save.

For version 4 there is no `Irish` to preset, so I leave that assignment out with a note. Version 4 files without `t1` will now load with the zero value instead of `Irish`, and saving them again omits `t1`. That is a behaviour change worth flagging. Other files referring to enum members this build lacks probably need the same treatment. Tests should pin down four things: a default unit omits `t1`, a non-zero unit writes it, a version 4 node with `t1` applies that unit, and one without `t1` keeps the zero value.